This wrapper class around the scrip, session and client stores no longer lines up with the shared NorenStores API. It still reaches the scrip database and the user session through their old member names, and it declares the client-caching method against an account type nested inside ClientsDb that callers no longer use. As a result the project does not build. I want every search, expiry, strike, instrument and client-cache method here to call the current store members and account type, so the build works again. Argument forwarding and default values must stay as they are.

The class is a thin facade. Almost every public method forwards its arguments straight to NorenStores.ScripDb: RunQuery, RunQueryEx, RunIsinQuery, GetFirstExpandItem and GetOptionExchanges. GetInstrumnetsForExch goes to NorenStores.UserSession.GetInstruments(exch, false). The client methods go to NorenStores.ClientDb.Query. CacheClientDetailsInLocal takes a ClientsDb.Account. None of these methods contains logic of its own. They pass values through, in places with defaults such as incloptional = false and symbolsearchtype = "GROUP".

The break comes from the store's member names. Across the project NorenStores is being moved to one naming scheme. The scrip database becomes scripsDb. Session and user details come together under userData, which other files already reach for UserPrivilege, LoggedInUser and UserExchSegs. Settings becomes settingsStore and PositionsVM becomes positionsViewModel. This file still uses ScripDb and UserSession, so it stops compiling. The account parameter type also has to become AccountInfo, because ClientsDb.Account is no longer the type passed around.

I am keeping the fix mechanical. I point each call at scripsDb and userData and change the parameter type to AccountInfo. Argument lists, default values and method signatures otherwise stay the same. I could add compatibility properties on NorenStores under the old names, but that would leave two spellings for the same store, and other files are already moving to the new names. Folding this facade's logic into callers would also be more churn than the need calls for. The ClientDb calls keep their current member name, because nothing in this rename touches it.

The overloads need care. ScripDb exposes many RunQuery and RunQueryEx overloads that differ only by parameter types and counts, for example (string, bool), (string, string, bool, string, bool, bool), (string, ScripData, bool) and the four- and five-string expiry and strike forms. If scripsDb is the same object type under a new name, the same overloads resolve. If the type behind it has changed, a call like RunQuery(search_text, exchange, isexpand, symbolindexname, true) could bind to a different overload without any error. That still needs a look. I also need to confirm that userData.GetInstruments keeps the (string, bool) shape. I need to confirm that ClientDb.Query has an overload accepting AccountInfo that returns nothing useful here, as the existing comment assumes.

Beyond this file, every caller of CacheClientDetailsInLocal has to pass an AccountInfo now, and those call sites need updating. The other references to the old names elsewhere are part of the same sweep: UserDetails, Settings, PositionsVM, and helpers like ContainField moving to IsRoleEnabled and GetBrushFromString moving to GetBrushFromID. Anything still using the old names will keep the build red. GetScripInfo, whose body I'm not touching here, should also be checked for stale store references.

A test should pin down that each facade method forwards its inputs unchanged and reaches the intended store method. ExecuteSearchQuery without incloptional should pass false. ExecuteSymbolSearchQuery without symbolsearchtype should pass "GROUP". ExecuteCompanyNameSearchQuery and ExecuteIsinSearchQuery should append true. GetInstrumnetsForExch should pass false. CacheClientDetailsInLocal with an AccountInfo should reach ClientDb.Query with that same instance. A compile-level check that the build succeeds is the main guard here.